In the method that builds the cost and price field set for an article, the local variable that holds the internal-tax percentage flag is named `_precio_incluye_iva`, which means "price includes VAT". Its comment describes it the same way. Both are wrong: the value is written to `imp_internos_es_porcentual`. Fix the name and comment so readers don't misread the stored value. Behaviour must not change.

In `campos_update_insert_costos_precios` a short starts at 0 and is set to 1 when `articulo.Imp_internos_es_porcentual` is true. Its string form goes into the dictionary under the key `imp_internos_es_porcentual`. The variable, though, is called `_precio_incluye_iva`. The comment says it is the "includes tax" flag, set from whether internal taxes are a percentage. That suggests a VAT-inclusion setting that this method never writes. The name is probably left over from copied code, and the mismatch invites someone to reuse it wrongly.

I'll rename the local to `imp_internos_es_porcentual`, matching both the property and the column. I'll also cut the comment down to what the value is: the internal-tax percentage flag, stored as 1 or 0. I'm keeping the short with the if rather than switching to a ternary or a bool conversion, so the stored text stays exactly "1" or "0". The other entries, including the invariant-culture decimals and the `ultimo_precio` date format, stay as they are. The name is local, so no callers need to change. Any test should just confirm that the dictionary still holds "1" or "0" under that key for true and false.